The grid test helpers can only read a column by its designer name, and they can only check whether a single grid cell has anything drawn in it. The new tests for 考核统计管理 need two more things. They need to read a column by the data property it is bound to, because they know the data fields and not the generated column names. They also need to check whether an arbitrary area of a grid, such as a merged header band, has anything painted in it.

Today the helper's Column reads a column's values by its Name. ShowsText draws the whole grid to a bitmap and takes the cell's display rectangle. It uses the pixel at Right-3/Bottom-3 as the background and scans from Left+2 to Right-2 and from Top+2 to Bottom-2, looking for any pixel of a different colour. The inset that skips the borders is mixed into the scanning, so only one cell's rectangle can be checked. Grids such as RowMergeView probably paint things outside a single cell, and a test may want to check such areas directly.

I'll split this in two. Painted(grid, area) scans exactly the rectangle it is given and takes the background from its last pixel, at Right-1/Bottom-1. ShowsText then inflates the cell rectangle by -2 on each side and calls Painted. The background pixel is the same as before, because Right-2-1 equals Right-3. The scan bounds are also unchanged, so existing ShowsText callers behave the same. A caller of Painted must pass an area that lies inside the grid's bitmap, and it has to leave out borders itself.

For reading by binding, I'll add Bound(grid, dataPropertyName). It finds the first column whose DataPropertyName matches and hands that column's Name to Column. If no column matches, First throws. That is acceptable in a test helper, since it points to a wrong binding name. The TjfxTests should pin down bound values such as the per-month scores of S01. Where they can, they should also check that a header area or an empty cell is or is not painted.